The VAT declaration form model uses English class and property names such as VatDeclarationForm, LevyItemCode, GeneralVatPayable and CurrentPeriodSupplement. The table and columns it represents use pinyin abbreviations instead, and the data-access code in this project maps rows to models by those column names. The two naming schemes do not line up, which makes mapping and lookup awkward. The class should be named TS_GZ_CJS_SBB, and each property should carry its column's name (zsxmDm, zspmDm, ybzzs, bqybtse, rdpzuuid, lsbbz and so on). That way the model lines up with its table, as other models in the project now do.

Today the model is a plain serializable class called VatDeclarationForm. Its properties are all strings over private backing fields: _zsxmDm, _zspmDm, _ybzzs, _zzsmdse, _xfs, _yys, _hj, _sl1, _bqynsfe, _ssjmxzDm, _jmxzDm, _jme, _bqyjse, _bqybtse, _rdpzuuid, _lsbbz. Each field name already follows the pinyin column convention, but the public property over it has an English name. Some of those English names are also loose. HistoricalFlag sits over a field documented as 零申报标志, which means zero-declaration flag. SmallScaleVatAmount sits over 增值税免抵税额. ConsumerSales and OperatingRevenue sit over 消费税 and 营业税, which are taxes and not sales or revenue.

The need comes from how the rest of the model layer works. The neighbouring TS_SB_HKXX entity and its data-access class map a DataRow to a model one column at a time. They read row["zsxmDm"] into model.zsxmDm, so the column name and the property name are identical. The deed tax model is being brought in line the same way, as TS_QS_21901001 with properties like bxh, nsrsbh and NSRMC. Any access code for this form that follows that pattern, or any reflection or serialization that matches columns or wire names to properties, needs the property names to equal the column names. The class name should equal the table name, TS_GZ_CJS_SBB. With English names, every mapping has to carry a translation table, and the mismatched names above show how easily that drifts.

One option is to keep the English names and add a mapping layer or attributes. That would split the convention across models, though, and the rest of the layer is plainly going the other way. I rename the class and each property to the exact casing of its backing field minus the underscore. That keeps the "Dm" suffix capitalised as in zsxmDm, zspmDm, ssjmxzDm and jmxzDm, and keeps the digit in sl1. The backing fields, accessors and Chinese XML doc comments stay as they are. The behavioural note about amounts and the rate being strings, with parsing left to the caller, stays on the first property. It still holds for sl1 and the amount properties under their new names. The class summary text still mentions VatDeclarationForm. I leave it, since it only describes the entity.

This is a breaking rename. Every caller that constructs VatDeclarationForm or touches LevyItemCode, TaxRate1, CurrentPeriodDue, RecordUuid and the rest has to switch to the new names. The compiler will find those references. String-based uses will not be caught by the compiler, such as binding paths, column mappings, or serialized payloads keyed by old property names, so those still need a search. Anything persisted using the old member names would probably no longer deserialize cleanly. That needs a look wherever the form is stored or sent.

One edge case is casing. If a consumer compares names case-sensitively, zsxmDm must not become zsxmdm. The TS_SB_HKXX class happens to use lowercase field names like _zsxmdm with a property named zsxmDm, so the property name is what counts. Another is that this form's columns probably need to match the real table exactly, including bqynsfe and rdpzuuid. I should confirm those against the schema rather than trust the field names alone.

A test should reflect over TS_GZ_CJS_SBB and check that its public property names equal the table's column list exactly, case included. It should also fill a DataRow with those columns and confirm each value lands on the property of the same name and stays a string.